Asking the database context for a transaction fails when a transaction is already open on it, because EF Core does not allow nested transactions. When a service that opens its own transaction is called from code that already holds one, such as sync replay on the cloud, the call throws. Nested callers should instead join the outer transaction, and the outer commit or rollback should decide the outcome.

Right now BeginTransactionAsync always calls Database.BeginTransactionAsync and wraps the result in AppTransaction. EF Core refuses to start a second transaction while one is already current, so any service that opens its own transaction breaks when it is invoked inside another. This probably matters for the cloud's push processor, which replays queued till documents such as transfer sends. Those handlers likely reuse the normal services, and each of those opens a transaction, while the replay may need one of its own around them. I could make every service check first, or add a separate "maybe begin" call. It is simpler to handle it once here: if Database.CurrentTransaction is already set, I hand back an AppTransaction wrapping null.

AppTransaction then accepts a nullable inner transaction. For a null inner, CommitAsync and DisposeAsync complete without doing anything. Disposing without committing therefore does not roll back the outer transaction, and the outer owner decides. A nested handle's commit is not final, so callers must not treat it that way. A test should replay a pushed transfer on a twin cloud host and check it is applied exactly once. A bad message in the same batch should be rejected without breaking the good one.